The section-force preview misbehaves in two cases. When no force values are found, the reported actual min/max range is left at whatever sentinel values it started with, not a sensible zero range. End-of-member value labels with long text are pushed far back along the member, away from their point. Both should display sensibly.

In the range step, globalMinForce and globalMaxForce are assigned to preview.ActualMinValue and ActualMaxValue directly. A flag, firstForce, probably stays true when no element supplied a value, and in that case the two globals still hold their initial values. Those are probably extreme sentinels, which then appear as the legend range. When firstForce is still true I collapse both to 0.0 just before the assignment. That gives a clean empty range and leaves the accumulation loop alone. I should check what the globals start as and confirm firstForce is only cleared once a value is seen.

For the end label, txtPt2 is moved back from geomPtsOffset[divisions] along elemVec by offsetDist plus textWidth, and textWidth is label2.Length times 6.0. A long formatted number therefore drags the label well back along the member. I cap textWidth at offsetDist with Math.Min, so the total backoff is never more than twice offsetDist. Short labels keep their current placement. Tests should check that an empty result set reports a 0/0 range and that a long label stays within that bound.